Offline gold can be credited more than once. The "sysString" timestamp is not moved forward when idle gold goes into the pool, so resuming the game again can add the same absent time a second time. A negative elapsed time, such as from a clock set backwards, can also subtract gold. Each span of absence should pay out exactly once and never go below zero, and the idle-gold test should check this.

The idle-gold code in GameManager caps totalSeconds at 21600 but has no lower bound. It multiplies totalSeconds by OffLineGold() and adds the result to IdleGoldPool. It never rewrites "sysString", so the last-seen time stays old. I want to clamp negative elapsed time to zero and store currentDate as "sysString" right after the pool is saved. Probably quitting also writes the timestamp, but crediting on resume needs its own checkpoint.

The existing test only asserts that "sysString" differs from hourAgo after quit. With the timestamp now written when gold is credited, that assertion would pass even if quit never saved anything. So the test should run "resume" before checking that the pool is 360, record "sysString" at that moment, collect the gold, quit, and then assert that the stored value changed from the recorded one. That pins down both that crediting happens on resume and that quit still refreshes the stamp.